The paint routine for the risk warning dialog is hard to follow because the variables that hold the horizontal text position have names suggesting vertical ones. Anyone retuning the fixed pixel offsets for the warning, close-out and close-order messages has to work out which numbers move text across and which move it down. The variables for the x position and the left margin should be renamed so their role is obvious at a glance. Nothing drawn on screen, and no spacing or wrapping, should change.

In the paint handler, after drawing the title, the code sets up `top = 68` as the y position and then `topCommon = 26` and `topGet = topCommon`. Every `g.DrawString` call after the title passes `topGet` as the x argument and `top` as the y argument. In the `RiskWarn` and `RiskColse` branches, `topGet` moves right by 130 for the status word, then by 30 for the bracketed parameter text, and then goes back to `topCommon` before the second line is drawn at `top += addTop`. So `topGet` is a horizontal cursor and `topCommon` is the left margin, but both names say "top". The comments about 130 px and 30 px widths sit next to a variable that looks vertical, and that is the confusion I want to remove.

I will rename `topCommon` to `leftMargin` and `topGet` to `left`. These names match how the values are used: one is the fixed indent each line returns to, the other is the running x position within a line. I am keeping `top` and `addTop`, since they really are vertical. I am also leaving `topGetLine` as it is. It only adjusts `addTop` and never feeds an x coordinate, and renaming it would widen the change past the x-position confusion. The existing comments describe pixel widths and the line-height change, and they read correctly once the x variable is called `left`, so they can stay.

Every use has to change together or the method will not compile. That covers `RiskWarnOpen`, both halves of `RiskWarn` and `RiskColse` including the reset before the second line, and the wrapping loop in `RiskColseOrder`, where each wrapped chunk is drawn at the same x while `top` moves down. I still need to check the rest of the method, meaning the part of the `switch` I have not edited and anything after it, for other references to `topGet` or `topCommon`. Since these are locals the rename cannot reach outside the method, but I will build to confirm nothing is left.

There is no logic change, so the edge cases are about keeping things the same. The numbers 26, 68, 14, 130 and 30 stay exactly as they are. The order of the `addTop += topGetLine` increments relative to the draws stays the same. The `left = leftMargin` reset still happens before `top += addTop` in both two-line branches. The wrapping arithmetic in `RiskColseOrder` does not change.

A test should show that the dialog renders identically before and after for each `HsRiskFrmType`. The most practical way is to capture the form's painted bitmap for `RiskWarnOpen`, `RiskWarn`, `RiskColse` and a `RiskColseOrder` body long enough to wrap, then compare the images pixel for pixel. Failing that, I would check each one by eye.